The test helper that clicks an element fires as soon as the element shows, even if it is still disabled. That makes tests flaky and lets clicks land where the host would ignore them. Clicks should wait until the element is enabled. Tests also need a quick way into the first lobby room.

Right now click waits only for shows(_path, _seconds). It takes that object's gameObject and sends OnMouseEnter, OnMouseOver and OnMouseDown through Player.mouse, then sets mouse button 0 down. A button that is visible but still disabled gets pressed anyway, which a real user could not do. So I wrap the wait in until(() => shows(_path, _seconds).enable), then look the object up again with find and press it. The mouse sequence moves into its own press(GameObject) method.

I keep press separate instead of giving click an "ignore enabled" flag. That way a test can still deliberately press a disabled button. ShopTests does exactly this on botAceptar after botMas disables it, and then asserts that points and cards do not change. With the new click waiting for enable, that call would just stall, so it has to switch to press. Other tests that click disabled elements probably need the same check. I also add lobby(_user). It uses play with "botMultijugador", enters mcModuloSala0 and waits for inicio.mcChat, so multiplayer tests share one setup path.